In the OPC HDA Renrivan connector, a channel that fails to open is not retried the way a failed fetch is. A server that accepts the connection and drops it straight away gets a single open attempt, not the configured retry count. Channels are also never closed after a successful fetch, and the service port setting accepts 65536, which is not a valid port. Failed opens should be retried like fetch errors, channels should be released after use, and the port range should be valid.

Each attempt inside the retry action calls CreateChannel and then FetchData. CreateChannel blocks on OpenAsync() with Wait(), so any open error or timeout comes out wrapped in an AggregateException. The retry policy probably decides what to retry by exception type. If so, it sees the wrapper instead of the communication exception, and a failed open is neither retried nor treated like a failed fetch. I want the open to block through GetAwaiter().GetResult(), so the original exception comes out unwrapped. I prefer this to unwrapping or matching AggregateException in the policy, because that would spread the special case to every caller.

The channel is also left open after the fetch. Since every attempt already creates a fresh channel, I'll close it through ICommunicationObject once FetchData returns, and abort it on any failure before rethrowing. Calling Close on a faulted channel can itself throw, which is why the failure path aborts. While I'm in the provider, the ServicePort Range should stop at 65535.

For tests, the existing mixed-validity acquisition test should also check that the service log records "Channel closed". The new test starts a TcpListener on a free loopback port that accepts connections and disposes them at once, and it counts the accepts. It points the connector at that port with MaxAttempt = 2 and checks that Acquire returns nothing and that exactly 3 connections were opened. That pins down one initial open plus two retries.